Converting a local time to the server's dtg format is copied into more than one form, each with its own private helper. The shared utilities can already turn dtg into local time but not the other way. The wanted outcome is a single shared conversion, so that saved templates, attachments and events all send the same dtg value.

Right now this form has a private static ToMilliseconds. It takes a DateTime, converts it to UTC and subtracts a 1970 UTC epoch. It then truncates the total milliseconds to a long and returns that as a string. The only caller here sets the "dtg" parameter when a template is saved. The attachment/event form has the same method word for word for its "now", "start_dtg" and "end_dtg" values. The Utils class already holds the opposite function, GetLocalDateTimeFromMilSeconds, and it builds its own epoch inline.

I'll add GetMilSecondsFromLocalDateTime to Utils next to that function, with the epoch in one shared static field, and remove the two private copies. The arithmetic stays the same, including truncation toward zero and the string return type, so callers behave as before. Other forms may still have their own copies and need a look. A test should confirm the round trip through both Utils functions keeps a local time to the millisecond, and that the epoch gives "0".